The string accessors for the ExceptionLogs entity's IdExceptionLogs and ExceptionCreatedDateTime columns probably return a default value instead of an empty string when the underlying column is null. They should report an empty string for a truly null column and the formatted value otherwise.

Right now the string getter for IdExceptionLogs copies entity.IdExceptionLogs into a nullable Int64 and returns an empty string only if that is null. The ExceptionCreatedDateTime getter does the same with a nullable DateTime. That check only works if the typed properties themselves pass null through. I suspect at least one of them exposes a non-nullable or defaulted value, so the nullable local is never null. Then a missing value comes out as "0" or a default date rather than an empty string.

The fix is to test nullness against the raw column. I do that with entity.GetSystemInt64 and entity.GetSystemDateTime, keyed by ExceptionLogsMetadata.ColumnNames, instead of going through the typed properties. For the Int64 I format the value I read from the column. For the date I keep the raw read only for the null test and still format through entity.ExceptionCreatedDateTime. That way the text produced for non-null dates stays the same as before. The setters stay as they are.

A test should pin down two cases for each column. A null column must give an empty string. A stored value must give that value's ToString().